When the automatic periodic refresh lands on the same tic as an event's auto-clear, the overlay can leave stale event or comment text on screen even though the event is cleared. Both lines should be fully blanked on that tic, and the event should still clear on its timeout.

On each automatic refresh tic the overlay saves ii_autoClearTicRemaining, calls this.refresh(), and restores the counter so the event keeps its timeout. refresh() probably does more than force a redraw. It likely also resets the state that cf_overlayUpdate uses to know how much old text to overwrite. So if the auto-clear fires on that same tic, the update probably no longer blanks the previous event and comment, and characters are left behind. I want to keep what refresh is for, a full redraw, without resetting anything else. Emptying m_lastLabel, m_lastComment and m_lastEvent should make cf_overlayUpdate redraw everything. The stored lengths stay as they are, so a clear on this tic still blanks the old text. Since refresh() is no longer called, saving and restoring the tic counter is not needed.

The existing test should be tightened so the clear lands exactly on the first automatic refresh. It should set commentY so the comment sits on a second line, show an event with a non-empty comment, and use a timeout of 6. By my count showEvent uses one tic, so the clear falls on tic 5. The test should then check that eventText empties within 7 pumps and that both lines starting at row 8 are 30 spaces.